In the code that picks the Outlook add-in's UI culture from the user's regional culture, the looked-up value is named `supportedWrapupCulture`. "Wrapup" says nothing about what the value is, which is an LCID. Rename it so the code states its meaning, with no change in behaviour.

The method looks up `thread.CurrentCulture.LCID` in `currentCultureToCurrentUICulture`. If there is a mapping and `thread.CurrentUICulture.LCID` differs, it sets `thread.CurrentUICulture` to a new `CultureInfo` built from the mapped value. That value is an int LCID, yet the out variable is called `supportedWrapupCulture`, and where "Wrapup" comes from is unclear. The name suggests a culture object, or some other feature, when it is really the target UI culture's numeric identifier. I'll rename it `supportedUICultureLcid` in all three places it is used: the `TryGetValue` out parameter, the comparison, and the `CultureInfo` constructor.

This is a pure rename, so the logic stays as it is. Unmapped cultures still leave the UI culture alone, and an invalid LCID in the mapping would still throw. The same cleanup pass also fixes unclear local names in other files, such as `links` and `searchResults`. Existing behaviour tests should pass unchanged. A test could check that a mapped culture sets the expected UI culture and an unmapped one leaves it untouched.